Hiding or showing columns in the multi-sheet spreadsheet, whether through the context menu or the hide commands, does not keep the bound item's hidden-column list in step with the sheet. Column changes should update the item's HiddenColumns so that saved column visibility matches what the user sees.

Today the column hide commands and the two visibility listeners collect the changed column indexes correctly. They then pass them to RaiseVisibleRowsChanged or RaiseHiddenRowsChanged, which are row-oriented handlers. Those probably read the indexes as rows, so the item's HiddenColumns is never reconciled. I want a column-specific entry point on the panel. It takes the control, reads its ActiveWorksheet, and bails out if the sheet is not visible, has no CellValueBinding, or has no Item. It then reuses the existing ApplyColumnVisibility, which already makes the hidden set mirror the grid over a range.

I call it once per index with firstColumn equal to lastColumn, not once for the whole span. The list can be non-contiguous, and a min–max range would wrongly touch columns in between. After updating, I raise cellsChanged with CurrentSheetInfo so listeners refresh. All four call sites switch to the new method, and their existing guards that skip empty lists stay as they are. A test should hide two non-adjacent columns, then show one again, and check that HiddenColumns matches exactly while the columns between them are left alone.